In the three color property setters for disabled foreground, highlight and shadow, each setter copies the stored field into a throwaway local before passing it to the engine. This adds noise and is easy to misread. Pass the field directly, and keep behavior identical.

Each of these setters follows the same shape. It stores the value in its backing field (m_colorForeDisabled, m_colorHighlight or m_colorShadow). When m_bValidHandle is true, it copies that field into a local Color c, converts it with Module.colorref and calls the matching abmSet... function on the handle. The local is written once and read once, so it adds nothing. Color is a value type and the field was just assigned, so reading the field directly gives exactly the same value. I'm dropping the local and passing the field straight to Module.colorref. The comment explaining colorref stays where it is.

I'm not adding a shared helper here. That would mean threading the different engine functions through a delegate, which is more machinery than three one-line calls need. The guard on m_bValidHandle and the earlier assignment stay exactly as they are, so timing and conditions don't change. No other code depends on the local. A test only needs to confirm that setting each property with a valid handle still sends the converted color to the engine, and that with no valid handle the engine is not called.